The nested generator class inside ALRANOR_62751b5b35e29ccd0b4ab9ab445351db94eaaa93 has an unclear two-letter name, "cj". Nothing about it says what it does. It should get a descriptive name that matches its enumerator, so readers and anyone who references the class can tell it drives the idle message coroutine. The behaviour should stay exactly the same.

The class cj is a Boo.Lang.GenericGenerator of WaitForSeconds. It stores an owner reference to the outer component, and its GetEnumerator returns a nested IdleMessageEnumerator built with that owner. The enumerator already has a meaningful name, but the generator that wraps it does not. So any call site that starts the coroutine reads as an opaque "new cj(this)". I'll rename the class to IdleMessageRoutine, which pairs with IdleMessageEnumerator. I'll also update the constructor name, the XML doc summary, and the fully qualified path in GetEnumerator that runs through the outer type.

This is a pure rename with no logic change. The owner field, the constructor's self_ parameter and the enumerator type all stay as they are. The class is internal and sealed, so the rename should not break anything outside the assembly. I still need to find every place that constructs cj, probably in the outer class's coroutine start, and any other file that names it, and update those too. A test only needs to confirm that the idle message coroutine still yields the same WaitForSeconds sequence as before.